Callers in the Revit tools need two small file helpers from the shared Mitero library. One checks whether a folder has no entries at all. The other loads a picture from a file, giving nothing when the file is missing, without leaving the file locked afterwards. Today they must write this logic themselves.

The utility class in Mitero.Library.Utilities already holds filesystem checks such as IsDirectoryReadOnly, so the two helpers belong next to it. For the empty-folder check I use Directory.EnumerateFileSystemEntries(path) with Any(). It stops at the first entry, so it does not build whole arrays of files and subfolders the way GetFiles and GetDirectories would. It counts both files and folders, which matches "nothing in it". A missing path will still throw here; I let it throw rather than treat it as empty.

For the image, Image.FromFile keeps the file locked for as long as the image lives. So I load it inside a using block and return a new Bitmap copy. A missing file returns null instead of throwing. A corrupt file still throws, and that seems fine. Tests should pin down three things: an empty folder is true and one with only a subfolder is false; a missing image gives null; the file can be deleted straight after loading.